The communication code is cluttered in ways that make it hard to read and check against the protocol. Several request methods allocate a 32-byte send buffer that is never used. Arguments carry casts that do nothing. The flash-save step writes a bare 1 to a bare sub-index 1 of entry 255, so a reader cannot tell which command is sent or to which field. I want this code cleaned up so that intent is clear, especially in the save sequence. Every frame sent on the serial port must stay byte-for-byte the same.

Today `getEntryConfig`, `MajEntryConfig`, `setEntryConfig` and the dictionary-reading method each allocate a local `dataToSend = new byte[32]`. Nothing in those methods reads or writes it afterwards. Each request is built by `ezRequestBuilder.BuildGetRequest`, `BuildSetRequest` or `BuildSetLostRequest` and returned as an `ezRequestTrame`. The buffer is dead, and it suggests the methods assemble raw bytes themselves when they do not. The periph reader elsewhere has the same leftover, so I'll drop it there too.

The casts are the second kind of noise. `ed._ssIdx` and `ec.eDesc._ssIdx` are passed as `(byte)ed._ssIdx`, and I believe the field is already a byte, which would make that cast an identity. I want to confirm the field type before removing it, because if it is wider the bare field would not compile against a byte parameter. The literal arguments, `(byte)254`, `(byte)1`, and `(ushort)5`, `(byte)8`, `(ushort)8` in the `EntryDesc` constructions, can lose their casts safely. C# implicitly converts an in-range constant integer to byte or ushort, so overload resolution and the stored values stay the same.

The part that matters is the save sequence. For a given periph it first writes an 8-byte zero block to entry 254, sub-index 1, waits 300 ms, and then writes a one-byte value of 1 to entry 255, sub-index 1. The comment only says "writing 1". I want the payload to read as `(byte)ezFlashCmd.e_SaveUserParam`, the save-user flash command, and the sub-index as `(byte)ezDicoCmdMSP.e_BOX_GENERAL_CONFIGURATION_SET_FLASH_CMD`. Using the enums instead of keeping the literals with a better comment means the code and the protocol definition cannot drift apart. The comment then describes the command rather than a magic number. I'll leave entries 254 and 255 as literals, since I don't have an obvious name for them handy.

The edge case I care about is the values themselves. This only stays a refactor if both enum members are 1. I need to check their declared values, and their underlying types, so the byte cast doesn't truncate anything. If either differs, the save command sent to the box changes, and that would be a real behavioural change hidden in a cleanup. The zero-block write and the sleep stay as they are.

Alongside this there are two small tidy-ups in the dictionary parsing code that carry no risk. One is a pointless `entryStr` copy of `line` before `Split`. The other is a `(0) +` term at the front of the signed 32-bit decode. The shift-and-add expression is otherwise identical, so the decoded value doesn't change.

For tests, the most useful check is to capture the `ezRequestTrame` bytes built for the save sequence before and after the change, and assert they are equal for a sample periph. That covers both the entry-255 sub-index and the payload byte. The same approach applies to a get and a set built from an `EntryDesc` with a known sub-index, to pin that dropping the `_ssIdx` casts leaves the frame unchanged. A quick decode test for `t_s32` with a negative value is also cheap to add. It would catch any change in how the top byte is shifted.